Toggling the ProjectPoints or SortPolylines options only changes the in-memory settings, so the choice is lost when the application closes. These two options should be saved to the user's settings file as soon as they change, so they persist across sessions the way the tessellation factor is meant to.

Right now the ProjectPoints and SortPolylines setters write the value into the shared CADAccessSettings object and raise OnPropertyChanged, and that is all. Nothing writes to disk, so on the next start the settings file still holds the old values and the user's toggle is gone. Another view model's TessellationFactor setter is gaining a call to CADAccessSettings.XMLSerialize(SettingsReader.FilePath) for the same reason. I'm following that pattern here so all of these options persist the same way, with the path coming from the settings reader that loaded the file rather than being rebuilt in each setter.

In each setter I serialize after assigning the value and before raising OnPropertyChanged, so listeners only hear about a value that has already been saved. The setter still writes even when the value hasn't changed, which is harmless. I also need to confirm SettingsReader is set up before any binding can fire these setters. A test should flip each flag, reload through GetSettings, and check that the new value comes back.